When a component's parent controller cannot be found among the design's items, which can happen when the controller was deleted or the RelevanceControllerGuid no longer matches anything, the view model throws while loading topic messages or exporting its model. The component should keep working with an empty topic list. It should still export its father GUID, and topics from an earlier load should not linger.

Right now the view model looks up the parent controller in LogicDesign.TotalInvItems by RelevanceControllerGuid using First(), and First() throws when no item matches. This happens in three places. One is the topic-loading block, which casts GetAttribute("LoadDdsTopicMessages") to a list. Another is the export path, where fartherController gets reassigned. The third is the computation of mod.fatherGuid, which queries again only to read back the same Guid it searched by. That last lookup is pointless, so I'll assign RelevanceControllerGuid directly. The export in another view model does the same lookup, and I'm fixing it there the same way.

For the other two lookups I'm switching to FirstOrDefault. Loading then null-propagates through GetAttribute and falls back to a new empty List<DdsTopicMessage>. The fallback also covers the case where the attribute itself is null. TopicDic also gets cleared before it's refilled, so reloading doesn't keep stale entries or collide on keys. I still need to check any code after the export-path reassignment that dereferences fartherController, because it can now be null. Tests should cover three things: a missing parent produces an empty LoadDdsTopicMessages with no exception, reloading doesn't duplicate TopicDic entries, and fatherGuid equals RelevanceControllerGuid.